When chips are paid, the flying chip effect sometimes shows the wrong chip image. Chip denominations are compared against the paid amount after being squeezed into a plain integer, so any denomination that does not fit, or is not a whole number, can produce a wrong threshold and therefore the wrong sprite. The effect should pick the sprite for the highest denomination the paid amount actually reaches, exactly as the configured chip values define.

PayChipEffect and PayChipShrugEffect both start from myChips[0].imageEffect and then walk down from myChips[3] to myChips[1], taking the first chip whose value the integer chips amount reaches with >=. Before comparing, each value is explicitly cast to int. The type of value is probably wider than int, such as long or a floating-point type. In that case the cast can wrap a large denomination into a small or negative number, or round a fractional one down. Either way the threshold is wrong, and a small payment can get the image of a big chip. The simplest fix is to drop the cast and let C# widen chips to the type of value, so the comparison happens at full precision. I am not adding a shared helper for the two methods, even though they duplicate the ladder. The need here is just a correct comparison, and leaving the structure alone keeps the change small.

The >= semantics and the fallback to myChips[0] stay exactly as they are, so a payment equal to a denomination still selects that chip. I should check that value really is a numeric type that int converts to implicitly. If it is a custom type, the comparison will not compile without an operator. A test should cover a chips amount exactly at each threshold, one unit below each, and a denomination larger than int's range, and check which imageEffect comes back from both methods.